The template store interface names most lookups in terms of record types, but the child, leaf, child-with-relationship and related lookups are still reachable only through the older "Form" names. Callers need these under record-type naming so the API reads consistently, and every storage implementation must provide them.

The template interface is gaining record-type-named versions of the child, leaf, child-with-relationship and related lookups. Their doc comments say each is the same as GetChildForms, GetLeafForms, GetChildFormsWithRelationship or GetRelatedForms. This storage class already has GetRecordTypes forwarding to GetForms, so the natural fix is more one-line expression-bodied forwards next to it: GetChildRecordTypes with both the RecordType and string-id overloads, keeping the recurse default of false, plus GetLeafRecordTypes, GetChildRecordTypesWithRelationship and GetRelatedRecordTypes. Copying the logic instead would let the two names drift apart, so I only delegate.

The SQLite storage needs the same forwards. The new wrapper that passes calls to the active storage probably has to implement these members as well, which I still need to check. A test should confirm that each new method returns the same collection as its Form counterpart, including with recurse set to true.